The scanner job tests do not cover several things users rely on. Starting the program with only a data file should open it as Viewer 1, and File > Exit should record that viewer in the settings file. In a primary scan list, Select None followed by Select All should tick every meter again, and choosing a row should put its address on the Read and Send tabs. Values changed under Tools > COM Port and Tools > Settings must still be in the settings file after the program rewrites it at Exit. Today they can be lost, which silently undoes the user's configuration.

The scanner job tests today check only part of each job. Job 1 runs a first start with defaults and a start with a settings file plus a data file. Job 3 scans addresses 1 to 3 and compares the address and ID columns. Jobs 6 and 7 accept the port and settings dialogs, then read keys from the settings file while it is still as the dialogs left it. Nothing checks that these values survive the rewrite of the settings file at Exit.

That gap matters. After Tools > Settings, frmScanner writes keys such as DLMS_Requests to the file and calls setReadTab. The entry in Scanners(scanNum) probably still holds the old copy. If AppMain's rewrite at Exit works from that array, it puts the old values back. So I will store the updated Scanner into Scanners(scanNum) on that path. To test it without quitting the host, I will call AppMain's private rewriteSettings through reflection inside the scanner callback, and then read the file. The test comment says RTS and DTR are not rewritten at Exit, so the test cannot check them after the rewrite. I capture those two keys before the call and expect "10", matching the 1 and 0 the old test wanted. The remaining keys for Scanner_1 and Gateway_1 are checked after the rewrite, with RTS and DTR left out of that list.

For Job 1 I add a third start. I delete the default settings file and run with only the data file on the command line. Then I click ExitToolStripMenuItem and read the file that gets written. It should contain Viewer=1 and a [Reader_1] section whose first lines are WindowVisible=1, WindowActivated=0 and File= followed by the data path. The existing finally block already restores or deletes the default file, so deleting it mid-test leaves nothing behind. There is a related scanner fix: loadScanFile takes the port from the data file, so the scanner's tab caption has to be refreshed from Me.Text afterwards, or the tab shows the old port.

For Job 3, after the scan I click UnselectAllToolStripMenuItem and then SelectAllToolStripMenuItem. I include cell 0 in the joined string, so the checkbox state appears as "True" for both meters. Then I select row 1 and append nudReadStart.Value and txbSndPriAdd.Text. Both should read 2, the second meter's address. The expected string becomes "True 1 12345678|True 2 87654321|2 2". Selecting a row by setting Selected on it only passes if the grid's selection handler fills both tabs. I need to confirm that handler reacts to programmatic selection and not just to a mouse click.

There are edge cases to watch. The Exit in Job 1 closes the main form inside RunProgram, and the assertion reads the file only after that returns. The reflection call must use NonPublic and Instance binding flags. It targets scan.ParentForm, the same object the tab check casts to AppMain.

Alongside this, other tests move in the same direction. The single-device import branch should store its counter under key 1, the first row of frmImports, rather than the leftover index 0, so an M-Bus Scanner export imports as meter 3. The value-details label should show the ID in hex, so it reads "from ID 12345678". The tests should pin down the written Reader_1 block, the checkbox states with the propagated address, and the settings values that survive rewriteSettings.